The serial monitor's AI analysis always sends its requests to the fixed public Anthropic endpoint. Users who need to route traffic through a proxy, gateway or compatible service cannot redirect it. The endpoint should be configurable through the ANTHROPIC_BASE_URL environment variable, and it should fall back to the normal endpoint when that variable is unset.

Right now the analysis call posts to a hardcoded full URL for the messages endpoint. The constructor already sets the x-api-key and anthropic-version headers on the shared httpClient, but nothing about the destination can be changed. I want to read ANTHROPIC_BASE_URL once in the constructor and keep it in a readonly field. If the variable is missing or empty, the field holds the default host. The request then builds its URL from that base plus "/v1/messages". I'll keep the path in the code rather than expecting the variable to carry it, because that matches the usual convention for this variable name. I'm not setting httpClient.BaseAddress, because the client's setup is spread across the constructor and a relative-path base is easy to get wrong.

Users will often leave a trailing slash on the base, so I trim trailing slashes before appending the path. That avoids a double slash. A test should check three things: the default URL is used when the variable is unset, a custom base with and without a trailing slash both produce a single "/v1/messages", and an empty string falls back to the default.